When a SOAP request property carries a bare [XmlAttribute] or [XmlElement] with no name, the serialized XML gets an empty attribute or element name instead of the property's own name. Unnamed attributes should fall back to the property name, producing valid request bodies.

Today GetXmlElementName and GetXmlAttributeName use `attr?.ElementName ?? prop.Name` and `attr?.AttributeName ?? prop.Name`. The fallback only fires when the attribute is missing or its name is null. The framework's XmlAttributeAttribute and XmlElementAttribute most likely report an empty string, not null, when constructed without a name. So a property like Account.Id, marked with a plain [XmlAttribute], is written with an empty name. AppendXmlBody has the same weakness: an empty elementName passed by a caller bypasses the null check and yields a nameless tag.

I'm switching all three checks to string.IsNullOrEmpty. That treats null, absent and empty alike while still honoring explicit names such as [XmlAttribute("market")]. Normalizing inside the attribute classes isn't possible, so the check belongs here. Tests should serialize an object with an unnamed [XmlAttribute] and assert that the property name appears. They should also confirm that explicitly named attributes keep their given name and that AppendXmlBody called with "" falls back to ElementName.